The Repair Receipt menu entry has no working screen behind it. Staff can book a customer repair and issue it to a smith, but they cannot record the smith handing the finished piece back. That means the repair never shows as received. The returned weight, the smith's charge and the customer's charge are never captured for the repair estimate and delivery to read back, and the smith is never credited. We need a screen that does this, behaving like the existing order issue screen. We also need a regression test that shows a receipt lands in every place it should.

The order-repair tests already cover booking a repair and issuing it to a smith. The issue test checks that JewelOrder gets SmithCode, SIRecIssNo and a non-null SIDate. Nothing covers the return leg. I am building FrmRepairSmithReceipt for MnuRepairReceipt, modelled on the order issue screen. Its load takes the branch and cash counter tied to this workstation's Node_ID and the smith categories, then starts a new entry. Calc totals the weight sent (column 4), the weight received (column 6) and the amount due to the smith (column 27).

For the test I don't want to drive the issue screen again, because the issue path is already covered. I call BookRepair for a unique number and then update JewelOrder directly, setting SIDate and SmithCode. That leaves the repair looking issued to a particular smith, so a failure points at the receipt screen and not at setup. The smith code is 800000 plus the unique number mod 100000, which keeps it clear of other tests' parties. The party is entered in the "SMITH `code" form the combo expects.

The flow mirrors how a user works the screen. I press New, type the repair number and send Enter through TxtRepairNo_KeyDown. I expect MsfSaProduct to hold exactly one data row under its header, so Rows.Count is 2. I mark it "Y" and press Enter to carry it into MsfSA. The last row there must carry "JR" plus the number in column 14. I then fill in a concrete return: 3.250 g received with 0.050 g added. The smith charges 150 making and the customer is charged 400. I fill the amount, weight and percentage columns to match. The branch, party and staff are set, and the save confirmation is answered by Answers("Yes", "OK").

The assertions target the three places a receipt has to land. First, a JewelRepairSmith row with EntryPoint 'REPAIR SMITH RECEIPT', RecIss 'R', this smith, NetWeight 3.25, TagGrsWeight 0.05, MakCharge 150 and Amount 150. I read its RecIssNo back to key the other checks. Second, the JewelOrder row must now have SRRecIssNo equal to that number and a non-null SRDate. It must also have TagGrsWeight 3.25, TagNetWeight 0.05, PC 150 and Amount 400, which is what the repair estimate and delivery probably read. Third, the smith must get a DPurchase credit under that RecIssNo: RecIss 'R', Amount 150, PureWeight 0.05, ConvertString 'WC' and the same EntryPoint. Checking exact values rather than mere existence catches columns being written into the wrong field.

Besides the code-behind, the form needs its designer half with the grids and controls the test touches. It also needs to be wired to MnuRepairReceipt in the main form. Both still need a look. The test ends by closing the screen so later tests start clean.